In the view model method that builds the client-search parameters, a local boolean has the unclear name `openClient4`. It actually records whether any name part (surname, first name, patronymic) was entered as a filter. That flag then decides whether `UseExternalFIOSetting` is sent. The name hides that purpose and makes the logic harder to read and maintain. The variable should get a name that says what it tracks. Behaviour must stay exactly the same.

Right now, when `ClientDoc.Client` is not null and its `ClientId` is 0, the method sets `openClient4` to false. Then it checks `NAMF`, `NAMI` and `NAMO` on the client cast to `RBaseClient`. For each non-empty value it adds the matching `sNAMF`, `sNAMI` or `sNAMO` parameter and sets the flag to true. Further down, the flag alone decides whether `UseExternalFIOSetting` with value "1" is added. The comment there already says this happens only when at least one name part was entered. So the variable's meaning is clear from how it is used, but the name `openClient4` does not say it, and its origin is unclear.

I am renaming it to `hasNameFilter` rather than changing its structure. I considered computing it inline from the three string checks at the point of use. That would repeat the casts and the `IsNullOrEmpty` calls and could drift from the branches that actually add the parameters. A rename keeps one source of truth and changes no behaviour. The declaration stays uninitialized, as before. It is assigned only inside the `ClientId == 0` branch and read only there, so definite assignment still holds.

All uses should be inside this method, but I will still search the file for any other `openClient4` left behind. The generated parameter list must be identical to before. A test should cover: no name parts set, so no `UseExternalFIOSetting`; exactly one of the three set, so the setting is present; and all three set, so the setting appears once.